When the settings menu is opened some other way, for example by clicking the in-game Menu button, pressing Escape afterwards does the wrong thing. Escape should always toggle the menu based on its real state: close it when it is open and open it when it is closed. The chase UI's mouse handoff should stay consistent with that.

Right now KeyboardControls keeps its own private menuUp flag. It flips the flag only when Escape opens or closes the menu through SettingsMenu.Animate. Any other path that opens or closes the menu never touches this flag, such as clicking the Menu button or a tab, or probably closing from inside the UI. So the flag can drift from reality. Escape then opens a menu that is already open, or tries to close one that is closed, and the chase UI gets the wrong ChangeMouse call.

The fix is to stop keeping a copy of the state and ask the menu itself. If HiddenObjectRegistry.Instance.SettingsMenu.currentTab equals UI_Manager.MenuTab.BG, I treat the menu as open and close it; otherwise I open it. I still need to check whether other open tabs (Knowledge, Abilities, Status, Tarot) leave currentTab at something other than BG. If they do, Escape would reopen to BG instead of closing. A test should open the menu by clicking it, then press Escape, and assert that the menu closes.